When a cruise fleet sails, the battle mode (PvP, boss, normal or guerrilla) is picked with the float-based probability helper, unlike the integer chance rolls used elsewhere. The pick should work the same way on the standard integer-percent basis, so that the configured PvP, boss and normal chances give predictable modes that cruise tests can rely on.

Today RandomMode and RandomMode_NoPVP build a CibaProbabilityFloat over 100 and test battlePVPProb, battleBossProb and battleNormalProb in order, falling through to Guerrilla. The no-PvP variant skips only the PvP check. I want both to use the integer CibaProbability over 100 instead, keeping the order of checks and the Guerrilla fallback unchanged. The probability fields stay floats, so rather than change the fleet data or its parsing I cast each one to int at the call site. That keeps the edit confined to these two methods, and whatever fills those fields needs no change.

The cast truncates, so a fractional chance such as 12.7 becomes 12; configured percentages are probably whole numbers, but I should check the fleet config for fractional values. I also still need to confirm that CibaProbability.Test treats its argument and the shared pool the same way the float version did, since successive tests on one pf object decide how the three chances combine. A test should pin down the extremes: a PvP chance of 100 always gives PVP in RandomMode and never in RandomMode_NoPVP, and all three at 0 always gives Guerrilla.